This file compiles against a BouncyCastle copy under the WebAlvetor.Org.BouncyCastle namespaces. The rest of the crypto code is moving to the standard Org.BouncyCastle library. This file should use the same library, so the certificate, CMS and PKIX types agree everywhere and everything builds together.

Right now the file imports Cms, X509, Pkix, X509.Store, Utilities.Date and Utilities.Collections from WebAlvetor.Org.BouncyCastle. The new helper X509CertificateInfo in WebAlvetor.ABCpdf14.Internal.CMS, which this file already imports, works with Org.BouncyCastle.X509.X509Certificate. The new test PKI and the CRL tests also use the Org.BouncyCastle types. If this file stays on the bundled copy, its X509Certificate is a different type from the one those callers pass in. Then it will not compile, or it will need conversions at every boundary.

Only the namespace prefix changes, so I swap the six usings and leave the body alone. One thing still needs checking: the body may call members whose signatures differ between the bundled copy and the current Org.BouncyCastle release, probably around stores and collections. A test should build a chain from the test root and leaf and confirm it resolves with the Org.BouncyCastle certificates.